The MeetingStatus enum in the client framework carries extra names that only the operators tool uses (Preparing, Started, Stopped, Finished) plus Scheduled for the room service. Each is a second name for a value that is already a data-contract member. Duplicate names make the enum confusing, and they make ToString on a state unreliable. That matters where the operators tool compares the meeting's State string against a status name. The enum should expose only the contract's own states, and every caller should use those names.

The operators tool checks meeting state in two ways. It compares StateParsed against MeetingStatus.Finished, Started or Stopped. It also compares the raw State string against MeetingStatus.Finished.ToString() to decide whether a nameplate-enabled meeting takes the busy-progress path back to preparation. Finished and Stopped share the value of Ended, Started shares Running, and Preparing shares Prepared. For enums with duplicate values .NET does not promise which name ToString returns, so Finished.ToString() may produce "Finished" or "Ended". The State string probably comes from the server as the contract name. If ToString picks the alias, the nameplate branch silently never runs. The numeric comparisons happen to work, but they read as if the tool had states the server does not know.

I could keep the aliases and change only the string comparison. Dropping them from the enum is cleaner, and it also makes the compiler point out every remaining use. So I remove Preparing, Started, Stopped, Finished and Scheduled. In this handler code, Finished becomes Ended in both the string check and the StateParsed guard. Started becomes Running in the two pause and start checks. The fallback SetMeetingStateAsync call now sends Prepared instead of Preparing, which is the same value under its contract name. Elsewhere, the check that selects the Home tab after loading a stopped meeting compares against Ended. The room-service mapping returns New for MeetingState.Scheduled. Other references to the removed names across the solution still need a look, and the build will surface them.

Behaviour should otherwise stay the same, since every replacement has the same underlying value. A test should pin down that a nameplate-enabled meeting whose State is "Ended" (in any casing) takes the nameplate path. Any other state should go straight to SetMeetingStateAsync with Prepared. The test should also confirm that the room-service mapping turns Scheduled into New.